Connecting to SQL Server fails or is rejected because the connection strings we build carry a TransparentNetworkIPResolution setting that the client library probably does not accept. Connections built through both the Dapper context and the ADO.NET helper should open normally, with MARS kept enabled.

Both places build a SQL Server connection string by hand. In DapperContext, ObtemStringConexao starts from a template with SERVER, NOMEBASE, USERBASE and SENHA placeholders, which a chain of Replace calls fills in. AcessoAdoNet, in its TipodoBanco.SqlServer branch, concatenates the same pieces. Both end with MultipleActiveResultSets=True followed by TransparentNetworkIPResolution=False; in AcessoAdoNet it is written with spaces around the equals sign. That keyword exists only in the older .NET Framework client. The provider we use probably rejects it with a "keyword not supported" error before any network activity, so the fix is to drop it.

I considered adding the keyword only for some providers, but nothing in these builders knows which client is loaded, so removing it in both places is simpler. The provider's default resolution behaviour then applies, which may matter for hosts with several IPs. The other builders in the project still need a look for the same keyword. A test should build both strings, pass them to SqlConnectionStringBuilder without an exception, and check that MultipleActiveResultSets is still true.